The add-on's theme colours are looked up by resource keys such as "RkText", "RkBorder" or "RkNegative", and those keys are typed by hand as string literals everywhere a control is skinned, across several files. A misspelt key raises no build error. The control just never gets its themed brush, and nobody notices until someone checks that screen under each theme. I want every theme key to have one authoritative spelling that the compiler checks at every use. The keys' text and the on-screen result must stay exactly as they are today.

Right now every helper in this file skins its controls by passing a raw key to `Skin`. `Label`, `SectionTitle`, `Muted`, `Caption`, the placeholder hint, `Link`, the grid setup and the header corner filler all do this. So does the default `warnColor` of `LedColumn`. The keys are "RkText", "RkTextMuted", "RkAccentText", "RkAltRow", "RkBorder", "RkSurface" and "RkCaution". The main window and the tab view repeat the same pattern with "RkPositive", "RkNegative" and "RkNeutral" as well. A resource reference to a key that does not exist fails quietly. The property keeps its default, so a typo would show up only as a wrong colour in one theme.

I'll add a `Theme` class that holds one `const string` per key. Every literal then becomes a member access like `Theme.Text`, `Theme.Border` or `Theme.Caution`. It has to be `const` and not `static readonly` because `LedColumn` uses the key as an optional parameter default. C# only accepts compile-time constants there. I considered an enum, but `Skin` and `SetResourceReference` take the key as an object or string. An enum would force a conversion at every call or a change to `Skin`'s signature, for little gain. Keeping the values as strings leaves `Skin` untouched.

The constant values must be exactly the current key strings. This matters for resolution, and it matters more in `LedColumn`. There the warn colour looks like it is spliced into a generated template string, so any change to the text would break that template, not just one brush. The place where the brushes themselves are registered in the theme dictionary still needs a look. It should use the same constants, so the definition side and the lookup side cannot drift apart.

Not every string near these calls is one of our theme keys. "BackgroundMainWindow" in the main window is a host-provided resource, so it stays a literal. "rkHeaderCorner" is a `Tag` marker on the header corner `Border` and not a resource key, so it stays too. The ternaries that pick a brush stay the same apart from using the constants. That covers the licence text choosing between muted and negative, the relay LED choosing positive, negative or neutral, and the P&L total choosing by sign. Callers that pass an explicit warn colour to `LedColumn` move to `Theme.Caution` and `Theme.Negative`. Examples are the account grid's divergence warning and the remote target grid's unreachable warning.

The other files need the same substitution: the main window's foreground and status bar, the separators, the ID text, and the tab view's borders, flatten button and empty-state text. I'll search the project for any remaining "Rk" literal used as a key, including XAML fragments built in code. Any leftover would keep working, but it would defeat the point.

A test should pin down that each constant on `Theme` names a key that actually exists in the theme's resource dictionary. It should also confirm the values are unchanged, for example that `Theme.Caution` still equals "RkCaution". A UI-level check would build a `Label` and an `LedColumn` with its default warning inside a window that has the theme resources loaded. It would then assert that the foreground and the warn fill resolve to the expected brushes. Switching theme should also still re-skin those controls.